Several test suites each copy the app's boot steps in their own way: starting the boot scene's audio manager, loading the profile silently, signing in, and quitting and relaunching. The store tests even restart with a host reset, where the online tests quit the host. The copies drift apart and hide which boot the app really does. Every suite should start, sign in and relaunch the app the same way, so the store tests match the real boot and restart.

Today the store tests' OpenApp calls Program.BootAudio itself, because loading the settings applies volumes through the audio manager. It then clears IAPService's static store fields and calls LoginAndGetProfile with ConnectPath.automatic, running until the callback fires, before taking the shop service. To start again it calls Host.Reset and quarefen.VSS.Services.Reset. The account base class and the online base have their own versions of boot audio, boot login, sign-in and relaunch, and the online one uses Host.Quit instead. Since every test needs the audio manager, I move BootAudio into World's constructor, along with a silent profile load, the sign-in helpers and a relaunch that quits the host and resets the services. Relaunch probably has to boot the audio again as well, because OpenApp will no longer do it.

In the store file, OpenApp then just clears the IAP statics, loads the profile and takes the service, and both restart points call Relaunch. The return value of the profile load is ignored here: with no account the local profile is used, and the old code also only waited for the callback. This changes the store restart from Host.Reset to Host.Quit, so I should check that the unlock saved with the profile still survives. The test that asserts the bundle items stay unlocked after a relaunch pins this down.